The WinForms controls are full of casts that do nothing: values are cast to the type they already have, or an object is cast to `dynamic` when it is probably already used dynamically. The clutter hides the real conversions, such as unit scaling, and makes it harder to see which casts matter. I want these casts gone without changing behaviour, saved settings or displayed values.

In the settings-saving loop, each branch of the switch writes `name` and `value` through `((dynamic)saveConfiguration)`. It does this for the integer input, radio button, colour picker and slider. If `saveConfiguration` is already declared `dynamic`, which I still need to confirm, the cast is a no-op and assigning `saveConfiguration.name` and `saveConfiguration.value` directly binds the same way at runtime. If it turns out to be a static type like an `ExpandoObject` held in a `var`, then dropping the cast would break the build. So the declaration decides this, not style. The same sweep covers the other controls: `(int)` around integer arithmetic for the progress bar, `(TabPage)` on `SelectedTab`, the `ChartAxis` cast on `AxisY`, the `(decimal)` and `(double)` wrappers, and the byte-to-int casts for the XNA `Color` constructor.

The risk is a cast that quietly changes meaning. For the Excel cells, `integerInput.Value / mm_2_in` stays double only if `mm_2_in` is a double. `Diameter`, `IdealBurden` and `meter2feet` have to already be decimal where the casts go. Byte arguments still pick the int `Color` overload. I'll rely on the build to catch type mismatches. A check should confirm that saved configuration entries, converted burden values and the exported targets come out identical to before.